Pinch zoom in the model viewer keeps zooming for as long as the two fingers stay apart, even when they are held still. Zoom should track how the finger spread changes, stopping when the fingers stop moving, so users can set a zoom level and hold it.

In the pinch branch, `interval` is set to the distance between the two touches only when either touch is in the `TouchPhase.Began` phase. Every frame after that, `Zoom` is called with `(distance_a - interval) / ZOOM_SPEED`, where `interval` is still the spread at touch-down. So a spread that grew from 200 to 400 px keeps feeding the same nonzero amount into `Zoom` every frame. The camera keeps sliding even though the fingers are motionless, and the speed depends on frame rate. The existing comment describes exactly this.

The fix is to move the baseline to `distance_a` right after calling `Zoom`, so each frame applies only the change since the last frame. I keep the reset on `Began` because a new finger landing should not count as a jump in spread. One consequence is that `ZOOM_SPEED` now scales the per-frame change rather than the total change, so the overall zoom amount may feel different and the tuning may need a look. I also need to rewrite the comment. A test should check that a pinch held still produces no further zoom, and that spreading from 200 to 400 px gives a total zoom equal to the full difference divided by `ZOOM_SPEED`.